When one slice is both the receive slice and the transmit slice, changing its mode updates the transmit mode but the receive mode stays on the old value. Separately, reconnecting to a radio by choosing it again in Setup's grid can switch the amplifier to bypass when its receive slice sits on a band with no amplifier, even though it transmits on a band that has one. Both modes should follow the slice, and reconnecting should leave the amplifier in operate.

In the mode handlers for slice 1 and slice 2, the receive-side work runs only when the slice is the receive slice and not also the transmit slice. The condition is `_RXactiveSlice == 1 && _TXactiveSlice != 1`. So when slice 1 does both jobs, only the transmit branch runs and `_RXmode` keeps the previous mode. I plan to run the receive branch whenever the slice is the receive slice, which sets `_RXmode` and the tune step. `F6ModeChange` stays limited to the case where the slice does not also transmit, probably because the transmit branch already handles the mode change.

On reconnect, the slice loop probably works out band and mode before it knows which slice transmits. That way the receive slice's band can hit a `chkAmpXX` check that is unchecked and press bypass. I will set `_TXactiveSlice` from `IsTransmitSlice` in a separate pass before the main slice loop. I will also keep `COBC` updated on every band-change pass, so a rerun for the same band is not treated as a band change.

The existing receive/transmit test extends naturally. I will make slice 1 the transmit slice, set it to AM, and assert that both `_RXmode` and `_TXmode` read AM. Its cleanup has to clear `IsTransmitSlice` and retune slice 0 to 14.025 CW so later tests start clean. In the reconnect test, I will put the amplifier in operate and uncheck 40 m only while the grid click runs. Then I will assert DIGU, a TX frequency of 00014200000, and that `stsOper` is still true.